When a device fingerprint sync ends because the next queued fingerprint request belongs to another business, the client never learns that the sync is complete. It fills in a "sync finished" status and then drops it. The client should receive that completion notice so its progress display finishes.

In the branch where the next request is a SendRequestGetFinger whose mapToBus is not PackageMapBusEnum.SyncDevFGCmd, the handler treats the sync as done. It sets model.businessType to 1999, CurrentValue to 1000000 and a completion msg, then returns. Nothing ever sends that model, and the comment says outright that it returns without posting a message. So the status is thrown away and the client probably sits at partial progress, with no message saying the sync has finished.

The smallest fix is to call postMessageToClient(package, model) just before the return, since the model is already filled in. I keep the early return so the other business's request is left alone. I also update the comment so it no longer claims no message is posted. A test should check that this branch sends exactly one message with businessType 1999 and CurrentValue 1000000. It should also check that when the next request maps to SyncDevFGCmd, this completion message is not sent.